In the alliance rule editor, when the server refuses an add or update of a rule, the panel stays stuck. It still counts as saving, so pressing Save again does nothing, and leaving the panel is blocked too. After a refusal the user should see the warning and then be able to fix the rule and save again, or back out.

SaveHandler sets _saving, which blocks repeat sends and cancel prompts. It then subscribes to AllianceRuleAdded and AllianceRuleUpdated and sends the request. Only those success handlers end the save, by moving back to the rules list, and teardown unsubscribes them. A refusal fires no success event, so _saving stays true forever and the panel is dead. The server's error channel, CoreBase.Server.Error.Error, is the one signal that the request was turned down. I will subscribe an error handler next to the two success handlers in SaveHandler. On error it clears _saving and unsubscribes all three handlers, so a later save starts clean and does not stack subscriptions. Teardown must also drop the error subscription, since the panel may be closed while a request is still pending. Any server error while saving will clear the state. That is probably fine because only one request is in flight here.

The test should edit a rule, save, and answer with act.err. It then checks that the warning dialog appears, that a second save sends act.arp again, and that the aln.aru reply returns to the rules editor and stays there.